The test helper that picks a date range on the period dialog (frmPeriodo) no longer works. Its "dateNavigatorData" field is now a DevExpress DateNavigator instead of a WinForms MonthCalendar. Tests that choose a period should select the first-to-last range on the new calendar and then confirm with OK.

Today Escolhe fetches "dateNavigatorData" as a MonthCalendar and assigns a SelectionRange from primeiro to ultimo. The dialog now probably uses DevExpress.XtraScheduler.DateNavigator, so that lookup fails. I could look for an equivalent selection property on the DateNavigator and set it directly. I would rather drive it the way a user does: set DateTime to primeiro, then send Shift+Right once per day until the selection reaches ultimo. That exercises the control's real selection path. When primeiro equals ultimo the loop does nothing and one day stays selected. The loop assumes primeiro is not after ultimo and steps by whole days.

To send the keys I need a shared helper in Ui. It invokes the control's protected OnKeyDown through reflection. Another test already does this inline for Return on the note-number box, so that test should call the helper too and drop its System.Reflection import. A test should confirm that the period chosen through the dialog yields exactly the intended first and last days.